Two model objects from the NSX policy bindings that carry identical extra (unmapped) JSON properties currently compare as unequal. This happens because their extension data is compared by reference. Equality and hashing should treat matching extension data as equal, so that deserialized objects compare correctly and work in sets and dictionaries.

Today, Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two objects deserialized separately from the same JSON therefore differ whenever each holds its own extension-data instance. GetHashCode has the same problem: it calls AdditionalProperties.GetHashCode(), which is probably the default identity hash. Equal objects can then land in different hash buckets. I will compare the underlying `_jsonExtensionData` with JToken.DeepEquals, and hash it with JToken.EqualityComparer.GetHashCode. That makes the two methods structural and keeps them consistent with each other. Writing a custom dictionary comparison would duplicate logic Newtonsoft already provides. The same pattern recurs across many model classes, so every one of them needs this change.

Edge cases: the hash code still only includes the extension data when AdditionalProperties is non-null. I need to check that JToken.EqualityComparer tolerates `_jsonExtensionData` being null. I also need to check that JToken.DeepEquals treats two null values as equal. A test should deserialize the same JSON containing unknown fields twice. It should then assert that the two objects are equal and have equal hash codes. It should also assert that different extra values make the objects unequal.